The XML serialization helpers across the generated GeneXus.Programs classes do the same job, yet each names its writer, writer settings and namespace collection differently (xwriter, xws, ws, xmlSettings, xmlSerializerNamespaces). Reviewing and maintaining them side by side is harder than it needs to be. They should read consistently, with no change in output.

In this method, the serializer writes into a MemoryStream through an XmlWriter built from XmlWriterSettings. OmitXmlDeclaration is set from !includeHeader, and an XmlSerializerNamespaces maps the empty prefix to sNameSpace. The stream is then rewound and read back with a StreamReader. Nothing about that behaviour is wrong. The problem is that the local names here (xws, xwriter) differ from those in the sibling classes, which use ms, ws, xmlWriter, memoryStream, xmlSettings and so on. I want the same short set everywhere: settings, writer, ns, plus stream where the sibling's MemoryStream variable is renamed.

Here I only rename the settings, writer and namespaces locals. I leave sArray and the separate stream cast alone, because renaming sArray to stream would collide with the existing stream variable. The same renaming runs through the other serialization methods, and further files probably need the same pass. It is purely a rename, so an existing round-trip test is enough. It should check that output with includeHeader true and false is unchanged, and that the default namespace is still emitted.